On the bulk price update screen (frmUrunFiyatToplu), users tick the rounding box and choose "Yüksek Fiyata Yuvarla" or "Düşük Fiyata Yuvarla", but that choice is ignored. Rounding follows the direction of the change instead: an increase always rounds up and a decrease always rounds down. Someone who raises prices by a percentage and asks for rounding down still gets the higher whole price. The chosen rounding option should decide up or down whatever the direction, so the prices written back are the ones the user asked for. The tests should show this.

Right now the price update code rounds only by direction. When chkYuvarla is checked, it calls Math.Ceiling if rdrArtis is checked and Math.Floor if rdrDusus is checked. The screen also has rdrYuksek and rdrDusuk for choosing how to round, but nothing reads them. That is the bug. The comment above the rounding even describes the direction rule as intended, with its 19.99 example, so the comment has to change along with the branch conditions. I'll make the conditions test rdrYuksek and rdrDusuk and reword the comment to describe the chosen option, using a single value rounded both ways as the example.

The test helper Guncelle follows the same wrong model. It takes a bool for rounding and only sets chkYuvarla, so no test ever touches the rounding radio buttons. The theory cases pair rounding with the direction: Artis with rounding gives 139 and Dusus with rounding gives 112. Those pass under the old code and would also pass under a version that happens to agree with direction. They pin nothing about the option itself.

I'll change the parameter to a string that is either "Yuksek", "Dusuk" or null. The helper already builds radio names as "rdr" + tur and "rdr" + yon, so "rdr" + yuvarla fits that pattern. It also keeps "no rounding" and "which rounding" in one argument, so no test can ask for a rounding mode with the box unticked. The checkbox gets yuvarla != null, and the radio is set only when a mode is given. Two bools, or a bool plus a string, would allow combinations that make no sense on the form.

The cases that matter are the crossed ones, where the old rule and the new rule disagree. FYT001 starts at 125.5. The percentage increase gives 138.05, and rounding down must now give 138, not 139. The percentage decrease gives 112.95, and rounding up must give 113, not 112. If the code still followed direction, both cases would fail, so they show that the option is what decides. The unrounded rows stay as they are with null in place of false: 135.5, 115.5, 138.05 and 112.95. The amount-based Fiyat rows are unaffected.

The other callers of Guncelle need the new argument type. The "Girilen" test that sets 99 on two selected rows and the validation theory that expects an error message and unchanged PRICE values both passed false; they now pass null. There is one edge case. With Girilen, neither rdrArtis nor rdrDusus is checked, so the old branch never rounded. Under the new condition, ticking rounding with Girilen will probably round the entered price too. None of the tests tick rounding with Girilen, so I'm not pinning that here, but it is worth a look. Also, if chkYuvarla is checked while neither rounding radio is checked, neither branch runs and the price stays unrounded.

FiyatlariGeriYaz still runs in the finally blocks, so each case starts from the original PRICE values. The new cases need no extra cleanup.